The UTM tests build their CGeoUTM by hand, setting the UTM scale factor (0.9996) and sin(1") the same way production code does. If that setup changes, the tests quietly stop matching it. The tests should get their CGeoUTM from the same setup the application uses, so the two cannot drift apart.

Today NuevoUtm allocates a CGeoUTM with Module1.@new. It writes FE = 0.9996 and e1 = sin(π/648000), then calls Module1.dts with the hayford flag. The editing test does the same by hand and passes false to dts. That setup is a copy of what the application does, so it stays correct only while both copies match. Module1.IniciarGeoUTM now exists as the one place that fills a CGeoUTM for WGS84. GuardarEdicion no longer frees its utm, so the object is probably no longer heap-allocated there. That is worth confirming.

In NuevoUtm I call IniciarGeoUTM and then still call dts(utm, hayford), so Hayford cases keep switching ellipsoid. The comment should say that instead of listing the constants. The WGS84 reference values from Krüger's series are still what the UTM tests must match. That means the shared setup must give the same scale factor and sin(1") as before.